The server sends its pushes to admin and client machines using message-type names that no longer match the names the receivers switch on. This covers security profile apply, client theme, currency, language, calendar, news, feature flags, and the background video and image chunks. Each side names the same message differently, so it is easy to send a type nobody handles, and pushes can go unheard after the message enum is tidied. I want every server push to use the same message-type names the admin and client handlers expect, so that settings, themes, news and media reach their targets again.

Right now the broadcast helpers in this partial of TcpServerService pick their MessageType values from an older vocabulary. Security profile pushes use SecurityProfile. Theme pushes use ClientTheme. Currency, language and calendar broadcasts use CurrencySetting, LanguageSetting and CalendarSetting. News uses NewsItems and flags use FeatureFlags. The chunked media senders tag their chunks ClientThemeVideo and ClientThemeBackground. The enum is being consolidated around one set of names, and the receiving side already follows it. The admin dispatcher, for example, now switches on MemberData, MemberAddedFull and ProductStockUpdate. A sender still using the old names would either fail to compile once those members go away, or send a type the receiver no longer has a case for.

The cause is plain naming drift. The same concept ended up with different enum members on the sending and receiving sides. The admin login path in another partial already moves its initial currency, language and calendar sends to CurrencyUpdate, LanguageUpdate and CalendarUpdate. My broadcasts carry the same payload to the same admin clients, so they have to use those same members. Otherwise the initial send and the later live updates would arrive under different types.

I could add aliases to the enum so both names map to one value, or teach the receivers to accept both. Both options keep the drift alive and make the next rename harder. A straight rename at each call site is smaller and leaves one meaning per name. The payloads stay exactly as they are. The anonymous Profile/Enabled object goes out unchanged. The theme, the currency code string, the news list and the flags object go out unchanged. The chunk objects keep FileName, ChunkIndex, TotalChunks, FileSize, Checksum and Data. Only the type tag changes, so receivers that deserialize by type keep working.

There are two security-profile senders in this file, and both must become ApplySecurityProfile. If only one changed, one path would silently stop working. Inside BroadcastFeatureFlagsAsync, the flags push and the nested news push both need the new names: ClientFeatureFlagsUpdate and NewsList. The per-target news push must also use NewsList, so news arrives the same way whether it comes from a news broadcast or rides along with a flags change. The per-client reads of news and leaderboard inside the loop stay as they are. The targeting filters on ClientType and ComputerNumber stay as they are.

Other partials move with this one. The connect handler changes DeviceConnectFailed to ComputerLocked and AppCategories to AppCategoryList. The admin login changes ADMIN_LOGIN_RESULT, EMPLOYEE_INFO and similar names. The enum itself and the client-side handlers probably need a look to confirm that ApplyClientTheme, BackgroundVideoChunk, BackgroundImageChunk and ApplySecurityProfile all exist and have cases there. Any remaining references to the old members elsewhere in the solution will surface as build errors once the enum is updated.

A test should pin the mapping from each push to its type. Broadcasting a theme should send ApplyClientTheme. Sending a security profile should send ApplySecurityProfile with the Profile and Enabled fields. A feature-flags broadcast with EnableNews on should send ClientFeatureFlagsUpdate followed by NewsList. Video and image transfers should emit BackgroundVideoChunk and BackgroundImageChunk, with the chunk payload fields unchanged. A round-trip check through the admin and client dispatchers would catch any name that still does not match.